Throughout the entity classes, the static PrefetchPath properties pass their relation type to PrefetchPathElement2 through a redundant cast. They cast a SD.LLBLGen.Pro.ORMSupportClasses.RelationType value to that same type. The cast does nothing, but it clutters already very long lines, makes the getters harder to read and review, and may draw redundant-cast warnings from analyzers. I want every prefetch path getter to pass the relation type value directly, with no cast, and I want no change to what any of them builds or returns. This should be done consistently across all the affected entity classes.

Each prefetch path property in these entity classes is a one-line getter that builds a new PrefetchPathElement2. It passes a typed or untyped EntityCollection built from the matching entity factory, the first relation from GetRelationsForField for the field name, the source and target EntityType values cast to int, a zero and four nulls, the property name as a string, and the relation type. The last argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or .ManyToOne. The value already has that type, so the cast changes nothing.

The need is readability and tidiness, not behaviour. In this file that covers VesPerformanceTrialCylinders, VesselPerformanceTrialEngineParameterDetails, VesselPerformanceTrialSeaConditionDetails and the many-to-one VesselPerformanceTrial path. The same pattern appears in the POSVoyageOrder, NoonCommentCategoryReasons and PortServiceType entity classes, and probably in further entity classes, so I'll apply the cleanup everywhere the pattern occurs.

The other casts on these lines do real work and must stay. The (int) casts on the EntityType members convert enum values to the int parameters the constructor expects. The (IEntityRelation) cast on the GetRelationsForField result narrows the element to the interface the constructor takes. I could tidy the lines further by dropping the fully qualified names, but that depends on which usings each file has, and it risks ambiguity with other RelationType names. Removing only the identity cast is the narrowest edit with zero semantic risk, because overload resolution sees exactly the same argument type.

I'll keep the existing comments next to the getters. One says index 0 relies on GetRelationsForField returning exactly one relation for the name. Another says the many-to-one path's collection holds the parent trial entities. A third warns that indexing an empty list throws if the relation name stops matching. None of that changes. I also won't touch the whitespace quirks in other files, such as the tab after "get" or the tab before the relation argument in the PortServiceType getters, beyond the cast itself. That keeps the edit easy to verify. The OneToMany and ManyToOne values stay exactly as they are for each property.

One thing to confirm is that nothing in these files defines a local RelationType that would make the unqualified or qualified name resolve differently. Since I keep the full SD.LLBLGen.Pro.ORMSupportClasses qualification, that risk doesn't arise. If these classes are regenerated from LLBLGen templates, the cast would come back on the next generation. The templates probably need a look too, otherwise this cleanup is temporary.

For tests, a build is the main check. Beyond that, a small test could read each changed static prefetch path property and assert a few things about the returned IPrefetchPathElement2. Its relation type should still be OneToMany for the collection paths and ManyToOne for VesselPerformanceTrial, Vessel and PosAttributeLookup. Its property name should match the field name, and its source and target entity types should be unchanged. That pins down that the edit is purely cosmetic.